The triangulation editor no longer builds. The code that fills the mode tree reads each display item through names like `drawable` and `name`. The editor-mode interface, however, declares `DisplayItems` as a plain, unnamed tuple. A few alias and static imports at the top of the editor file also look stale. The editor should compile again, and display items should be readable through clear, self-describing names.

The editor-mode interface exposes `DisplayItems` as `IReadOnlyList<System.ValueTuple<garvotor_interface_drawable, string>>`. That tuple type has no element names, so only `Item1` and `Item2` exist. The mode-switching code loops over `mode.DisplayItems` and passes `draws.drawable` and `draws.name` into `AddDisplayItem`, which cannot compile.

I could rewrite that caller to use `Item1` and `Item2`, but then every reader would have to guess which element is which. I would rather give the tuple names in the interface: `Item` for the drawable and `DisplayName` for the label, written in C# tuple syntax. The caller then changes to `draws.Item` and `draws.DisplayName`. Tuple element names are not part of the runtime type, so existing values still fit. One thing does need a look: C# rejects an implementing property whose tuple names differ from the interface, so every mode that implements `DisplayItems` has to be checked for matching names or none.

While I am in this file, I am also dropping the `EditableObject`, `LinearRing` and `MultiPolygon` aliases and the static import of `MultiPolygon2D`. They probably point at types that no longer resolve, or they clash with the NetTopologySuite imports, and nothing here appears to use them. I still need to confirm that before removing them.

The real test is that the solution compiles and that the mode tree still lists each display item under its display name.